A few native-memory helpers in CoreExecutorGateway contain casts that do nothing: a pointer cast to the type it already has, and IntPtr parameters cast back to IntPtr before being compared with IntPtr.Zero. They clutter the code and trigger redundant-cast warnings. Clean them up without changing behaviour.

In ReleaseBridge, `_bridge` is cast to `void*` before it goes to `NativeBridge.delete`. The cast adds nothing, which suggests `_bridge` is probably already typed as `void*`. I'll confirm that on the field declaration before dropping it, because if `_bridge` is some other pointer type the cast is doing real work. In DeAllocateUnmanagedMemoryForString and DeAllocateUnmanagedMemoryForInt, the parameters are declared `System.IntPtr` but are cast to `IntPtr` again only for the null check. That second cast is plainly a no-op.

I'm only taking out the casts that don't change a type. The `(void*)ptr` and `(void*)iPtr` conversions passed to `mem_free` stay, since those really do turn an IntPtr into a pointer. The `8ul` size argument and the `_bridge = null` reset also stay as they are. The compiled result should be the same, so no new test is needed. A build with no redundant-cast warnings in these methods, plus the existing free-path tests still passing, is enough to check it.